When a web image component is given a new URL while an earlier download is still running, the older download can finish later and overwrite the picture with the wrong image. This matters for list items that get repopulated. Each component should end up showing only the image for the URL it was last given.

Right now SetImage shows the placeholder, records the url and either applies a cached sprite or starts DownloadWebImage on Hlp.Request. It keeps no handle to that coroutine. A second call leaves the first download alive, and whichever one finishes last wins. I plan to keep the Coroutine returned by StartCoroutine and stop it through Hlp.Request on the next SetImage, since that object owns the coroutine. Checking the url inside the callback would also work, but it still lets the stale download keep running. The stop has to happen before the cache branch too, because a cached hit must also cancel a pending download.

The deleted-avatar guard checks gameObject == null. On a destroyed component, reading gameObject probably throws rather than returning null. Unity's overloaded this == null is the check that holds. Tests should cover two quick SetImage calls showing only the second image, and a cached second url not being overwritten.